The detail-dialog handlers in the Firm UI disagree on what they return. The bank account handler reports a refused right as Aborted, a missing row as NotFound, a stale row as Modified and a save as Saved. Sibling handlers use Canceled, NotExists, HasChanged, Invalid, Error or OK for the same situations, sometimes swapped. Browsers that switch on these results therefore cannot treat all dialogs alike. I want one meaning per outcome across the handlers: success, user cancel, no rights, row deleted, row changed by someone else. That way every caller can react the same way.

Today the bank account handler checks ContoUser.HasDetailRight("Firm") in both InvokeDialog overloads and returns Aborted when the right is missing. The edit overload reloads the timestamp through GetTimestampById. It returns NotFound when the stored TimeStamp is Null, and Modified when the caller passed a non-Null timestamp that does not match. InvokeDialogPrivate starts from Canceled, turns DialogResult.OK into Saved and copies form.Id back, and turns DialogResult.Abort into Aborted. The values are internally consistent. The trouble is that the currency exchange, tax and VAT handlers use different names for the same cases, and some even swap them: currency exchange returns Modified on a save and Canceled on a refusal. A browser cannot interpret the result without knowing which dialog produced it.

I am settling on one vocabulary. NoRights covers both the rights check and a form that closes with Abort. Deleted means the row is gone, Changed means the timestamps differ, Success means the user saved, and Cancelled is the default for any other close. I prefer this to keeping the bank account names as the standard, because "Aborted" for a refusal is easy to confuse with a user cancel. The browser code already needs names that state the outcome directly.

The change has to reach every handler and every browser at once. The browser switch should handle Deleted, Changed and Success. The insert-multi loop should continue while the result is Success. The open-multi walk should stop on Cancelled, and its comment and the delete path's initial value need a look. The shared enum probably needs these members, and the old ones should probably go, so that leftover uses fail to compile. Comments in this handler that still mention Aborted and Canceled should be reworded.

Tests should pin down each outcome. A missing right returns NoRights, and a Null stored timestamp returns Deleted. A differing timestamp returns Changed, while a Null caller timestamp skips the comparison. A form closed with OK returns Success and carries the form's Id back. A form closed with Abort returns NoRights, and a Cancel returns Cancelled.